In the arrangement helper, a few local variable names are misleading or too terse. The one holding the activity with the smallest Y is called "leftActivity", and the average vertical middle is called "ave". They should say what they hold, so the alignment code reads correctly to maintainers.

In the method that centres activities horizontally, the code picks `activities.MinItem(x => x.Position.Y)`. That is the highest activity on the canvas, yet the variable is named `leftActivity`. Its X and width then set `midPoint`. The name suggests a minimum by X, so a reader could think the anchor is wrong or "fix" it into a minimum over X. Calling it `topActivity` matches what it actually selects. In the vertical-middle method, `ave` is the mean of each activity's `Position.Y + Size.Height / 2`. Calling it `averageMiddle` ties it to the comment just above.

This is only a rename. I leave the selection logic alone and do not switch to the leftmost activity, because that would change how things get arranged and is a separate decision. Both variables are local, so nothing outside these methods needs to change. Existing tests should pass unchanged, and no new test is needed because behaviour does not change.